The helper that builds the clickable "requested by" table cell stores its HTML in a throwaway local variable just to return it on the next line. This adds noise to an already long string-building method. The cleanup should leave the returned markup exactly the same.

In the clickable branch, the code concatenates a fixed-width, overflow-hidden, pointer-cursor td with an underlined, nowrap span. The span carries clickAttribute and wraps requestedBy. The result goes into requestedByHtml, which is returned at once and never used otherwise. The variable adds no name beyond what the surrounding method already implies, and it adds no debugging value. Returning the concatenation directly makes the branch one statement and matches the straightforward style of the neighbouring cell builders, such as GetTypeCell.

This is purely structural. The string pieces, their order, and the inserted values must stay exactly as they are, so the emitted HTML does not change. The comment above it is kept: requestedBy is still inserted unencoded and callers like PopulateUdfTreeBranch are expected to pass encoded text. Nothing else in the file needs to change. A test comparing the clickable cell output for a sample requestedBy and clickAttribute before and after should match byte for byte.